After the player drags the on-screen joystick to move and lets go, tapping an enemy tank no longer locks onto it. The tap gives no target lock and the player's tank does not fire at the tapped enemy. Tap-to-lock works only if the player has not touched the stick. It looks as if the finished drag is being remembered as a touch on the joystick, and that touch then blocks the next tap. A drag should not stop a later tap from locking on, because moving and then picking a target is the normal way to play.

The test class drives a live game through text commands such as "joystick 0 1", "joystick end", "tap x y", "frames 10" and "shells". The existing tap-locking test works out where an AI tank appears on screen. The camera looks down from a height of 40 with a 60° view on a 1280x720 screen, so it uses k = 40·tan(30°) to map world X and Z to screen pixels. That conversion sits inline in that one test, and I need it a second time. So I will move it into a static `Live.Tap(Tank)` helper that returns the formatted tap command using the invariant culture, and have the old test call the helper. The math stays as it is.

The bug is in the game's input handling, not in this file. When a joystick touch ends, the code probably checks whether the release counts as a "tap on the stick". If it decides yes, a flag or state is left behind that stops the next screen tap from locking a target. A real drag ends away from where it started, so it should never be counted as a tap on the stick. The fix is probably to compare where the touch ended with where it started and only treat it as a stick tap when it barely moved. I still need to look at the input code to see exactly where that state gets set and cleared. Clearing the block on every "joystick end" could also work. But a true tap on the stick may rightly need to block tap locking, so telling the two cases apart by how far the touch moved keeps that behaviour.

For the new test, I start an Endless match on scene 1 and let it run for 14 seconds. Then I drag the stick with "joystick 0 1" for one second and release it with "joystick end". That moves the player, so I read the tank list again afterwards. From that list I pick an AI tank that is on screen and outside the player's own reach, using |Z| < 20 and |X| < 38, the same filter the older test uses. Then I tap that tank with the helper, wait 10 frames and ask for the shells.

The test should assert two things. First, a "dist:" line appears, which shows the tap locked onto the tank. Second, a "shell of 1" line appears, which shows the player actually fired. I will skip the angle check from the older test, because this test is about whether the lock happens after a drag, not about aim. One edge case is that no AI tank may pass the screen filter after the player has moved, and then `First` throws. The one-second drag is short, so that should stay unlikely.